In the tutorial kitchen, tapping while the pet is eating the apple sends the apple back to its start position, but it stays shrunken. It should return at full size and be feedable again, so the tutorial can still reach 100%.

The update loop in TutorialScript has two branches once the player is not dragging food. While eatFood is true, the apple moves toward the mouth and is probably scaled down as the pet eats. Otherwise it moves back toward appleStartPos, but nothing touches localScale on that path. So when a tap interrupts eating, the apple comes back still partly eaten. I want the return branch itself to restore the size. Resetting it only in the tap handler would miss failed drops. Moving it in the branch covers both cases and keeps one place that owns the way back.

I'll use Vector3.MoveTowards toward Vector3.one at 5 units per second, next to the position move. That gives a smooth regrow that ends exactly on Vector3.one, which a strict equality check can rely on. Snapping would look abrupt. I'll also update the comment above the branch so it names the tap case and the full size.

The test should start feeding, tap elsewhere, wait a second, and assert that the scale is exactly one. Then it should drag the apple to the mouth again and confirm the display reads 100%, which proves the apple still feeds after the reset.